Several form test classes each carry their own private copy of the same helper. It reads or writes one holding register of station 5 by building a ModbusUpdateDriver on channel 1's connection. The copies have already drifted: the UI450 one masks the result to 16 bits and the others do not. Each file also has to import the SCADA driver namespaces just for this. I want one shared way for tests to read and write a simulated register, so the copies cannot drift further and new form tests do not need to paste the driver setup again.

Right now FormUI450Tests, FormUS100Tests, Form620Tests, FormUI410Tests and probably other form test classes each define a private static Register(int register, long write = -1). It creates a fresh ModbusUpdateDriver and points AssociatedChannel at FormTransferChannel.mTCPChannel[1]. It wraps an Int64CommunicationVariable with a ModbusHWAddress for station 5 at the given address, with quantity 1. If write is non-negative, it sets the requested value and calls WriteItem. It always calls UpdateItem and returns the raw value. The only reason each file imports the ESG.RcWare Modbus, Data and DataUpdating namespaces is this helper.

The copies are not identical. The UI450 copy ands the result with 0xFFFF, and the US100, 620 and UI410 copies return the raw Int64. This matters for UI450. It writes 0xFF9C as a signed temperature correction and later expects 0xFF6A after typing -1.5, which is -150 hundredths. So the value it reads back has to be the 16-bit register pattern, not a sign-extended long. The other tests only deal with values well inside 16 bits, such as 2150, 8192, 12288, 0x0E05, 0x3C03 and 0x0300, so masking does them no harm. The shared helper should therefore return the low 16 bits. That keeps UI450's expectations intact without changing what the others see.

The Sim fixture is the natural home. Every one of these tests already opens `new Sim("5:…")` and calls sim.Channel(1), so Sim already knows about the simulated station and the channel. A static Sim.Register with the same signature keeps each call site a one-word change, for example Sim.Register(25, 0x7B03) to seed a register and Sim.Register(17) to read it. I considered a base test class, but it would force an inheritance relationship on xunit classes that don't otherwise share anything. A separate utility class would also work, but it would split simulator knowledge across two places. Keeping the same static, channel-1, station-5 assumptions the copies already hard-code avoids widening the change. A parameterised station or channel can wait until a test needs one.

The other form tests also share a second repeated pattern. They set FormTransferChannel.kanal = 1 and adress = 5, construct the form and call Show. I'll fold that into a Sim.Open taking a factory, so those tests become one line. In the UI450 test I leave the kanal/adress setup and the opening code alone. The comment there says it opens the form the way showform does for type 1536, which is probably not the plain construct-and-show path, so it should not be squeezed into the generic helper without a closer look. After the helpers move, the three driver using directives come out of each test file, and they go into whatever file holds Sim.

Callers should see no behaviour change apart from the masking. Writes still go through WriteItem before the read-back, -1 still means read only, and the address still serves as both read and write start. One edge case is that a value of 0 must still count as a write, since the condition is write >= 0, so the shared version keeps that exact comparison.

For verification, the existing tests are the pin. UI450's reads of registers 17, 20 and 25 should match 0x0303, 0xFF6A and 0x1903. The 620 test should see 12288 in register 8 survive a rejected "3". UI410 should see 0x0300 and 0x3C03 in registers 4 and 5, and US100 should see 2150 in register 14. If every one still passes through the shared helper, the consolidation preserved the semantics, including the 16-bit read-back the negative correction depends on.